The test helpers carry clutter. The button builder that wires a call onto a target takes an optional variable argument that nothing needs. Item tests also repeat the same "show the item, then tap its slot" steps in several places. The helpers should be leaner and shared.

Today Parts.Call accepts an optional variable and always writes two fields on the OnMouseUp: useVariable, set to whether the variable is non-null, and callVariable. When no variable is passed, it still writes false and null explicitly. I believe no caller passes a variable, so I will drop the parameter and stop writing those two fields. The button then leaves them at whatever the component's defaults are. I still need to search for any caller that passes a fourth argument, and to confirm that those defaults mean "no variable", so that the buttons behave as before.

The other duplication is item selection. UseItemTests has a private Select that calls ShowItem and then taps the slot's parent object, and PanelTests inlines the same two steps. I will move Select into GameTest as a protected helper and use it in both places. In the second PanelTests loop, ShowItem used to run once, only for Board1, before the taps. Calling Select for each item now also shows Board2 again, which should be harmless. The existing panel tests should still pass unchanged, with Cleared ending true.